The weapon trial reroll has no test for the case where only one weapon is stronger than the player's equipped secondary. If rerolling insists on picking a different weapon, that case could loop forever or fail, freezing the game. We want a guarantee that such a reroll finishes, keeps the only candidate, and still charges the player, so this edge case cannot regress unnoticed.

The trial tests launch through LaunchTrial, which always starts the run with "uzi" as the secondary. With the uzi, the pool of stronger weapons has several entries, so rerolling always has something else to pick and the single-candidate path is never exercised. Per the comment I'm writing, with the m60 equipped only the f2000 is stronger. I give LaunchTrial a secondary parameter that defaults to "uzi", so every existing caller behaves as before and the new test can pass "m60".

The risk is a reroll that keeps drawing until it gets a weapon different from the current one. With one candidate, that never ends, and a plain call to Reroll would hang the whole test run rather than fail it. So I run Reroll inside a Task and wait up to 60 seconds, asserting it completed with a clear message. I still need to check that Reroll is happy being driven from a worker thread inside Isolated.Run. After that I assert that the trial weapon is the f2000 both before and after. I also assert that the hard currency, which started at 1, ends at 0, which pins that the reroll was actually paid for and did not silently bail out. Nothing else should need to change.